This module, which evaluates Dataserv tag sources, still reaches the tag-source parser through the fully spelled-out AlveZa.Global.RegularExpression path. The surrounding code has moved to the Dataserv libraries: DataservData and DataservCycle imports, AllDataservLog, LogItem.DataservEvents. These calls should use the same parser the rest of the renamed code uses, so the module builds against the new library layout and keeps in step with it. Lookup, special, bit, raw and string tags, and circuit step numbers, should behave exactly as they do now.

Right now every place in this module that turns a source string into an object calls AlveZa.Global.RegularExpression.Parse or ParseInserts by its full path. That covers the lookup branch, which parses DS.Source, reads the lookup's BaseText, and writes the companion <Name>_ForegroundColor and <Name>_BackgroundColor tags in DATASERVTAGS. It also covers the Special branch (cast to ScanItem), the bit branch (GetBitValue on the source tag's value), the raw and default branches, the string branch that shows "[Null]" for a Nothing result, and ProcessStepNumber, which parses ThisCircuit.StepNumberTag. Because the path is hard-coded, these calls stay tied to the old AlveZa.Global location, while the rest of the program is being moved onto the Dataserv libraries.

The other modules in this rename swap their Beltador imports for DataservData, DataservCycle and the like, and call RegularExpression.Parse without a prefix. I want this module to do the same. I will bring in DataservData at the top and write RegularExpression unqualified, so the name resolves through the imports. I could instead swap one long prefix for another, but the other files already rely on imports. Matching them means the next move of the parser needs only an import change, not edits at seventeen call sites.

The main risk is that the name becomes ambiguous. If any import in this file, or a project-level import, also brings a RegularExpression type into scope, the short name will not compile or could bind to the wrong type. I still need to check the full import list and the project-wide imports to confirm that only one RegularExpression is visible. Overloads need a look too. The other modules call Parse(x, Nothing) with two arguments, while this file uses the one-argument Parse and ParseInserts. I need to confirm that whichever type the name now binds to offers those exact signatures, returns Object as before, and does not quietly pick a different overload.

Behaviour should not move at all. This is a change to how the name is reached, not to the logic. So the double parse in the Raw and default branches stays as it is: they parse once, check for a Tag, and otherwise parse again. The separate parse inside SyncLock objIDLookup_Lock followed by a second parse outside it also stays. The InvalidCastException handlers also stay; they parse the source again to build their messages. I am not reworking any of that here, even though it looks wasteful.

Beyond this file, the rename touches print mappings, sampling and customizations. Those files keep old-named wrapper properties such as AllBeltadorPrintMappings pointing at the Dataserv collections. Nothing of that kind is needed here, because this module only consumes the parser. I should still search for other places that spell out AlveZa.Global.RegularExpression, so the project does not end up with two ways of reaching the parser.

For checks, a clean build is the first gate, and it catches any ambiguity or missing overload. After that, a test should feed sample sources through each tag type. A TAGGROUP::DATASERVTAGS::TAG:: path should return a Tag and copy its value. A lookup source should set the value and both colour companions. A bit source should yield the expected bit at DS.BitPosition. A blank or "UNDEFINED" string source should leave the value alone. ProcessStepNumber should still get a Tag back from the circuit's step-number path. Each result should match what the old parser returns for the same inputs.